Push messages that carry "torveliaFlag" set to "false" are still handled as immediate-delivery (Torvelia) messages and get the in-app notification. Only a true flag should do that. A false, missing or malformed flag should leave the message on the normal path.

The handler reads "torveliaFlag" from message.Data into flagStr and then assigns the return value of bool.TryParse to sokuFlag. That return value only says whether parsing succeeded. It says nothing about the parsed value. So "false" parses successfully, sokuFlag becomes true, and pushType is set to PushNotificationManager.PushType.Torvelia. A missing key leaves flagStr null, and a string like "abc" also fails to parse. In both of those cases TryParse returns false, so those paths already behave correctly.

The fix is to stop assigning the result and let the out parameter carry the value. TryParse sets that parameter to false whenever it fails, so the missing and invalid cases stay false. I don't need a separate null check or a try/catch around bool.Parse. I also want to reword the comment so it describes the flag's value and not a parse failure.

A test should pin down these cases. "true" and "True" should select Torvelia. "false", an absent key and a non-boolean string should not.